When a property binding is removed, the reset-to-default path looks for the wrong DefaultValue attribute. If it does find one, it assigns the attribute object itself rather than the value it carries. Removed attributes should reset the property to its declared default value, consistently across every binding.

In the IndexedBitmap palette reset, when newValueOpt is None the code looks up the property by PaletteBinding.Property. It then searches it for Microsoft.FSharp.Core.DefaultValueAttribute and calls SetValue with attrs[0], which is the attribute instance. That has two problems. Eto controls probably declare defaults with System.ComponentModel.DefaultValueAttribute, so the F# lookup likely never matches. And if it did match, assigning the attribute object to a typed property would throw or store nonsense. The fix is to search with Attribute.GetCustomAttributes for the ComponentModel attribute, keeping inherit set to true. Then I cast the first hit and assign its Value.

The same pattern appears in many generated setters: UITimer, the width helper, several ResetToDefault methods and others. All of them need the identical edit, and some of their comments mention the F# attribute or say the attribute object is assigned, so those comments need updating too. The fallback stays the same: a zero instance for value types, null otherwise. A test should cover a property that declares a ComponentModel DefaultValue. It should check that removing the binding restores that value, and that a property without the attribute gets its zero value or null.